Crash reporting on Android misbehaves when the main activity is created more than once in the same process, for example after a configuration change or when the activity is recreated. Each new activity adds its own copy of the global exception handlers, so one crash is recorded several times. The handlers are also tied to activity instances, so they can outlive the activity that registered them. Each crash should be recorded exactly once per process, and crashes in background work after the activity is destroyed should still be recorded.

Right now RegisterExceptionHandlers is an instance method. It subscribes the instance methods HandleAndroidException, CurrentDomainOnUnhandledException and TaskSchedulerOnUnobservedTaskException to AndroidEnvironment.UnhandledExceptionRaiser, AppDomain.CurrentDomain.UnhandledException and TaskScheduler.UnobservedTaskException. All three events are process-wide and outlive any single MainActivity. Every time Android creates a new MainActivity in the same process and registration runs again, another set of delegates bound to the new instance is added. The old ones stay, so handlers pile up, and each delegate keeps its destroyed activity alive.

I'm making the three handlers and RegisterExceptionHandlers static, and removing each handler right before adding it. A static method group always compares equal to itself, so the removal reliably cancels an earlier registration and only one subscription ever exists. Subscribing from a static constructor would also register once, but it moves the moment of registration away from where it happens today. Unsubscribing in OnDestroy would be worse: it would leave a gap where a crash in background work after the activity is gone goes unrecorded. Removing a handler that was never added does nothing, so the first call is fine.

Before making the handlers static I still need to check their bodies for instance state, meaning any field or member of the activity. If they use one, it has to become static or be reached some other way. A test should create the activity twice, or call registration twice, raise an unobserved task exception, and check that exactly one report is written.